In the settings window, the code that relaunches the app elevated to set up the firewall calls its process start configuration `started`. That reads as if the process were already running. The name should say what the object is, so the elevation path is easier to follow. Nothing about how it behaves should change.

In the handler, a ProcessStartInfo is built for Environment.ProcessPath with UseShellExecute true and the "runas" verb. The "--configure-firewall" flag, the adapter's address and the network are appended to its ArgumentList, and it goes to Process.Start. The variable is named `started`, but it holds the start configuration before anything launches, so a reader could take it for the started process. I'm renaming it to `startInfo`, which matches the type and the name the diagnostics code uses for its own ProcessStartInfo. I'm doing this as part of the wider cleanup of unclear local names, alongside `switchFlag`/`switchTarget`, `d`, `p` and `s` elsewhere.

This is only a rename within one local scope. The arguments, their order, the verb, the disposal of the returned Process and the Win32Exception catch all stay as they are. No test should change. The build is the check, and if I want more, I can launch elevated by hand and confirm the same arguments still arrive.